The mail test suite can only make a test certificate authority that is immediately installed as trusted, so a test cannot check how the client handles a server whose certificate chains to an authority nobody trusts. Tests need to be able to create such an untrusted authority, with a chosen name, so that certificate-rejection behaviour can be exercised.

Right now the test-certificate helper has a single private CreateTrustedAuthority. It builds a 2048-bit RSA self-signed CA with basic constraints, key usage for certificate and CRL signing, and a subject key identifier, valid from a day ago to a year ahead. It names the CA "Telvovio Mail Test CA" plus a GUID, then loads a public-only copy and puts it in the current user's Root store. Because building the CA and trusting it happen in one step, nothing can get a CA that is outside the trust store. I don't want to copy the request-building code into the test that needs an untrusted issuer, so I'll split out a public CreateAuthority(name) that only builds and returns the self-signed certificate. The caller passes the full subject name. CreateTrustedAuthority will then call it with the same GUID-suffixed name and keep the store handling as it is, so the Server certificate path keeps behaving the same.

Tests that use the new method must give a distinct name and must not install the result anywhere. Otherwise the "untrusted" case could quietly become trusted. A test should pin down that a server certificate issued by such an authority is rejected during TLS validation, while the existing trusted Server still connects. Other test files change as well: the fake SMTP server now ends every DATA line with CRLF, and its XOAUTH2 separators are written with \u0001 escapes. Expectations on captured mail bodies probably need a look too.